The test classes each carry their own private copies of the same setup code. CheckTests, WidgetsTests and DiffMergeTests each build model objects with a fresh $ID and $Type by hand, look up the MyFirstModule id to add documents, write widget .mpk packages into the app's widgets folder, and edit project settings parts. The copies have already drifted; the widget packages, for example, use different default values. I want this setup written once and shared, so each test reads as what it sets up rather than how. The tests should keep checking what they check today.

CheckTests has a private ModuleId helper that finds the MyFirstModule unit, and an AddDocument wrapper that calls app.Add with that id, the "Documents" containment and a Name property. The issue-counting test builds a CustomWidgets$CustomWidget by hand, with a nested WidgetProperty keyed "min", and then calls a private WriteWidgetPackage. That helper opens a zip through System.IO.Compression, writes package.xml and Slider.xml, and declares each key as an integer property with defaultValue "0". Next the test pulls Settings$ProjectSettings, finds the RuntimeSettings part by $Type, sets JavaVersion to "Java11" and saves. The calculated-attribute test builds an entity and an attribute as nested JObjects, filling in $ID and $Type itself each time.

WidgetsTests has near copies of all of this: an Obj builder, Module and Document helpers, a Widget builder and a Package writer. Its Package writer also emits nativeDependencies and uses defaultValue "7". DiffMergeTests has yet another Obj with a different signature. The real problem is duplication that drifts, so the fix belongs in TestApp, which every test already uses. Adding a shared base class would tie the test classes together through inheritance. Instance and static helpers on TestApp do not.

So TestApp gains a static Obj(type, props) that assigns a new $ID and $Type and merges the properties. Add uses Obj itself, and Save uses Id(contents) in place of parsing $ID again. There is also an AddDocument(type, name, properties, module) that defaults the module to MyFirstModule. A static Widget(name, id, keys) builds the custom widget. WidgetPackage(name, keys, deps...) writes the .mpk, and EditSettings(partType, action) finds the settings part, applies the change and saves. In CheckTests, the local AddDocument then becomes a one-line wrapper that only turns the roles into AllowedModuleRoles. The private ModuleId and WriteWidgetPackage go away, and so does the System.IO.Compression using.

The edge cases come from how the copies differ. The shared package writer has one defaultValue and one property value for widgets, where the old copies used "0" and "7", and "0" and "1". I need to check that no assertion in CheckTests or WidgetsTests depends on the specific value. As far as I can tell, the check test cares that "max" is missing from the page's widget and not what it defaults to, but WidgetsTests probably does look at the value written by update-widgets, so I'll read those assertions. When a package is called with no dependencies, it should still produce markup that the reader accepts, probably an empty nativeDependencies element. The package name also now sets the widget id, so "Slider" has to yield com.example.Slider, which is what the page's widget references. The widget's Name is passed in explicitly ("slider1" here, "w1" in WidgetsTests), so neither test loses its name. EditSettings has to find a part of the given $Type, just as the First lookup did before.

Other call sites have to move as well. WidgetsTests drops its private Obj, Module, Document, Widget and Package and keeps only its List helper, which now calls TestApp.Obj. DiffMergeTests swaps its Obj and Add for app.Add, AddDocument and TestApp.Obj. Any other test class with a copy of these helpers should probably move too, so I'll search for "$ID" being set by hand and for ZipFile use.

No new behaviour is under test, so the existing tests are the specification. The issue-counting test should still exit 1 without -w and 3 with it. The performance and best-practice runs on the calculated attribute should report what they report today, and the widget update and diff/merge tests should still pass unchanged. If one of them now fails, the likeliest cause is the unified default or property value in the widget helpers, and that is where I'll look first.